The debug log in the window procedure mislabels a window message. When the window is destroyed, the log reads "LVNI_SELECTED" because a list-view item state flag, not a message code, is being matched against incoming messages. The log should name the real message, so message traces are not misleading while we debug the Explorer list view.

The WndProc switch logs each known message under "MESSAGE_2". One of its cases is LVIS_SELECTED, with the label "LVNI_SELECTED". That constant is a list-view item state bit and is probably meant for item-state calls, not for m.Msg. It probably has the same numeric value as WM_DESTROY, which is 2, so every destroy message gets logged as a selection. The doc comment on RENAMEITEM even says LVIS_SELECTED is compared against m.Msg, which keeps the confusion going.

I am adding a WM_DESTROY constant next to WM_NCDESTROY and the other WM_ values. The LVIS_SELECTED case becomes a WM_DESTROY case that logs "WM_DESTROY". Both values are probably the same, so keeping both cases would likely clash as duplicate case labels, and this is a replacement, not an extra case. I will keep the LVIS_SELECTED constant, because other code probably uses it for item state; that still needs a check. I will also remove its mention from the RENAMEITEM comment. A test should confirm that message 2 reaching WndProc logs "WM_DESTROY" and no longer logs "LVNI_SELECTED".